In the player customization screen, the bars for current power, accuracy and effect can keep whatever colour was last applied to them. They should return to the standard blue every time the stats are shown or animated, so the display is consistent and not misleading.

Today the code sets the fill amounts of currentPowerFill, currentAccFill and currentEffectFill in two places: the initial setup, and the animation routine that reads power, effect and accuracy from playerEquipment. Neither place sets a colour. If something else in the class tints these images, probably while previewing equipment that raises or lowers a stat, that tint stays once the preview ends. The comparison bars addPowerFill and lessPowerFill are set on their own, with addPowerFill starting at the current power fill and lessPowerFill at zero, so the current bars should always look neutral.

I'll set all three current fills to the same blue, Color(0, 0.7, 1, 1), in both places, right next to where their values are assigned. Resetting only in the tinting code would miss paths that reach these two methods directly. I still need to check where the tint is applied, and whether a shared colour field would be cleaner than repeating the literal. A test should confirm that the bars show the blue after a preview followed by a refresh.